The characteristic view model in BridaRa.ViewModels carries its own private SetProperty helper on top of BindableModel. That copies the change-notification logic already in the shared BindableBase from Common.Xamarin.Utils. It also raises notifications for several properties that nothing appears to watch, and it gives IsUploading a setter although the configuration page never reads a dump. I want this view model on the shared base with no local copy of the equality-then-notify logic, and notifications only where a view actually reacts to a change. Less duplicated plumbing means one place to fix notification behaviour.

Today BleGattCharacteristicViewModel derives from BindableModel and defines its own private SetProperty<T>. That helper compares with EqualityComparer<T>.Default, returns early on equality, otherwise assigns and calls RaisePropertyChanged with the caller's member name. BindableBase in Common.Xamarin.Utils already offers a SetProperty that does the same: it returns early, assigns the backing store, and now calls RaisePropertyChanged directly, since I am folding OnPropertyChanged into RaisePropertyChanged there. Moving the class onto BindableBase lets the mode and radio-button properties keep their exact "set only if changed, then notify" behaviour through the inherited method. That means I can delete the local helper and the System.Collections.Generic and System.Runtime.CompilerServices usings.

I could keep BindableModel and just leave the helper in place, but that keeps two implementations of the same pattern. The project already uses BindableBase for SelectableItem, so I am consolidating onto it.

Some properties do not need to notify. IsUploading is documented as staying false on the configuration page, which reads no dump, so I am making it a get-only auto-property. The compiler will flag any remaining assignment outside a constructor. I still need to look at how BleDeviceDetailPage and its binding to ConfigurationView use this flag, because the doc comment says that page hides the view while the flag is set. If anything there does set it, this class is the wrong place to drop the setter. UnitPreferenceValue and AlarmEnabled become plain auto-properties. AlarmEnabledSelected and AlarmDisabledSelected are the ones the radio buttons bind to, so they keep notifying. I also need to check that no XAML binds UnitPreferenceValue or AlarmEnabled expecting live updates after construction. Probably they are only read when the configuration is encoded, but I have not confirmed that.

ChannelLimit stays on BindableModel, because Value still raises its change through the expression-based RaisePropertyChanged. Its Selected loses notification and becomes an auto-property. Again, I need to look for any view that toggles or observes Selected on a limit; if one exists, the visual state would stop following the value.

For tests, I would pin down that setting StartModeValue, StopModeValue, MemoryModeValue and the radio-button flags raises PropertyChanged with the right name exactly once. Setting the same value again should raise nothing, which matches the old helper's equality guard. IsUploading on a new instance should read false. A ChannelLimit.Value change should still notify. Together these catch a regression in the inherited SetProperty or a binding that quietly lost its source.